The start program cannot yet be used to check the member data download (027): there is no command for it, so fetching the family, biblio and segment parts of given members means running the whole host. The patent view opened from the start also knows only a document's docId and memId, never its country, number and kind, and the image download's page cache directory is never made. Wanted: a `MemDataDownload memIds` command that prints what arrives for each member, an optional `cc,docNo,kd` for `PatentView`, and the image cache directory created on every start, as the host does.

Today the start program logs the user in, hands the user-data procedures to the in-process user server and then dispatches on the first argument. For `PatentView` it builds an empty `SipPatentMember` and fills in only `DocId` and `MemId` from the second and third arguments. Country, number and kind code stay empty, so anything in the view that needs the readable document identity, such as the title line or the image download, has nothing to work with. There is also no command for the member data download at all.

The image problem has a second cause. The page cache of the image download sits under %TEMP%\INAV_TEMP\IMAGE, and in the full application the host creates that directory. The start never does, so a download from a view opened here probably has nowhere to write. I will call `INavOptions.TempDirectory().CreateDirectory()` at the end of the setup routine, right after the intern server services are registered. Putting it in the shared setup rather than in `OpenPatentView` means every screen the start opens gets the same environment as under the host. No separate existence check is needed because the method makes the directory anew, just as the host does.

For the document identity I will take an optional fourth argument in the same `cc,docNo,kd` form the usage comment already uses for documents, and build the member through the `SipPatentMember` constructor. That constructor takes memId first and then docId, so the argument order has to be read carefully. When the fourth argument is missing I split ",," instead, which yields three empty strings, so the indexes stay valid and the old two-id call still works. A document given on the command line must have all three comma parts. I will update the usage line and the summary of `OpenPatentView` to show the new form.

The new `MemDataDownload` case takes a comma list of ids, converts them with `CInt` the way the other id lists are handled, and passes them to a new `MemberDownload` routine. It sits inside the Select before the `screen Is Nothing` return, so no form opens and the program ends once the routine returns. The request carries the user's language, which the host normally loads, so I load `LngSelect.LocalisationDb` from `ExtendedInterface.Default.LanguageDbPath` before `itf.Init(meUser.Id)`. The other way to get the data would be to query the user server's procedures directly, but that would test something other than the component itself, so I drive `MemDataDownload.Itf` exactly as a client would.

The download is asynchronous and reports through `DownloadReady`, while a console start would otherwise fall off the end of `Main`. So I block on a `ManualResetEvent` that the handler sets once it has printed everything. I queue Family, Biblio and Segment together as one combined parameter mask. For each member in the handed-over list, the handler prints one line per part that is not Nothing: the biblio line with filed and published dates as yyyy-MM-dd and the legal state, the family line as cc, number and kind with the memId in parentheses, and the segments as the first value of each entry. A part that did not come back simply prints nothing.

A test should run `MemDataDownload` with one id and with several, and check that there is one line per returned part, that each line starts with the member id and that the program exits after the event fires. It should also open `PatentView` with and without the document triple and check that the view shows cc, docNo and kd when they are given. Finally, it should check that the IMAGE cache directory exists after any start.